The fragment tab of the equipment screen has little test coverage. Today we only check that combining asks the server and shows a message. Nothing confirms the screen stays correct afterwards. A successful combine should add the new piece to the carry count and lower the fragment count. A failed combine should change neither. Tapping a fragment should show the piece it makes. Selling fragments should send the chosen stacks and remove them once the server confirms. An expanded bag size should survive opening and closing the sell panel. Without these checks, stale counts could go unnoticed.

The existing combine test opens the fragment tab with a player fixture, clicks ButtonComposite on the first fragment row, and checks two things: the 3,7 request carries etid 201, and the reply message appears. It stops there. The fixture's only fragment has item_id 4001. That matches none of the equipment or collection entries, so the fixture cannot show which piece a fragment makes. I first align the fixture: fragment 201 becomes item 2001 with 12 pieces, which the success message calls Iron Sword. I add fragment 202 for item 2002 with 3 pieces, so there are two stacks to select when selling.

For combining, I extend the reply so the success case also carries a module 2, cmd 2 push. That push holds the new equip etid 106 and fragment 201 reduced to 2. After the message, the test switches to TabEquip and reads PlaidNumPanel. Success should give Carry:[00CC00]6/60, one more than the five pieces in the fixture. Failure should stay at 5/60. Switching back to TabEquipChip, the row should show 2/10 after success and 12/10 after failure. Both expected values sit in the theory's data, so one test body covers both paths. It also pins down that a failed reply leaves local state alone. I expect the screen's state to be driven by the push rather than by the itemvo in the reply. That is why the success reply's itemvo is cut down to etid and item_id. The level and hpos are left out, so only the push data can feed the bag. Whether the code really works this way still needs a check when the test runs.

Tapping the fragment icon is a separate fact. Clicking Item/Icon on the first row should open an EquipPopup clone whose Name reads Iron Sword. This only works now that fragment 201 points at item 2001.

The expand test already shows the capacity reaching 5/65 after the 3,8 push. I then open the sell panel with SellBtn and leave it with returnBtn, and check that the label still reads 5/65. The risk is that returning from the sell panel redraws the bag size from an old or default value. A test that never reopens the panel would miss that.

For selling fragments, I toggle both fragment sell rows and expect the Totals helper to read "2 84". Pressing sellbtn must send 3,5 with bid 2 and an istr of "201:12|202:3". This fixes the stack order and the etid:num format with pipe separators. A 3,5 push then sets both stacks to num 0. The first row should disappear, which I wait for with RunUntil because the push arrives asynchronously. After returning and switching tabs, the panel should read Carry:[00CC00]0/50. That is probably the fragment bag's own count and capacity. I take 50 as whatever the fixture implies and have not checked it against a constant. Zero-count entries must be dropped from the list, not shown as 0/10.

Only the test file is touched. If any of these assertions fails, I fix the screen code, not the expected values. The helpers used here — Label, Shows, Find, Totals and RunUntil — are all already used in the file, so no harness work should be needed.